The TTMCTCFile class is split across several partial files, and each declares its own private check keywords and section names (UGUALE, MAGGIORE, STRUMENTALE, SpecialCheckFiles and others). They should be defined once, so the keywords are easy to find and cannot drift apart.

At the top of this partial file, TTMCTCFile declares private string constants. They include SPECIALCHECKFILES, the comparison keywords (UGUALE, MAGGIORE, MINORE, DIVERSO, MAGGIORE_UGUALE, MINORE_UGUALE) and the check kinds STRUMENTALE and MANUALE. The sibling partial files do the same with their own lists, such as MINUS, TRA, LISTOFSECTIONS and CONFRONTO. Because partial classes share one scope, these names are already visible everywhere. Scattering them only makes them hard to find. The doc comment about the SpecialCheckFiles section shows that at least that name is probably still used. So I take the declarations out of each partial file rather than deleting their meaning. I also drop a couple of stray blank lines.

The constants probably move into one shared declaration file for the class. The string values must stay exactly as they are, because they are matched against the text of check files. Each name must be declared only once in the whole class, or the build fails with a duplicate declaration. I still need to confirm that every removed name has exactly one new home. A build is the first test. After that, a run over check files that use these operators and sections should show the same verdicts as before.